The editor UI job tests fail intermittently. After an action such as a click, hover, tick or a change pushed from another client, many tests grab one snapshot of the screen and assert right away that some text is there. When the UI takes a frame or two to update, or an async database callback lands late, the snapshot is stale and the test fails even though the editor behaves correctly. These checks should tolerate that short delay, so the suites are reliable and a red run points to a real regression.

Right now many steps in ProjectJobsTests follow the same pattern: perform an action with EditorHarness.Do, then call Assert.Contains on a single EditorHarness.Show() snapshot. Examples are the hover tooltip on AddBtn ("Synchronisation de dossier"), the media name after ValidateImageBtn, the delete confirmation for « Visite », the IsPrivate toggle after SettingBtn, the "Marker" preview name, and the IsPublic toggle after unticking IsPublish. Show() only captures the current state. Hover states, panel openings, image loads and confirmation popups can take an extra frame or a callback to render, so the read races the UI. The file already uses EditorHarness.WaitFor for the steps that visibly wait, like "SaveBtn: button \"Créer\"" and "OpenBtn: button \"Musee\"". The flaky ones are simply the places that never adopted it.

The fix suggested by the code itself is to swap each of these one-shot assertions for WaitFor with the same expected text. I am assuming WaitFor polls until the text appears or gives up, so a failure still fails the test. Another option is more UserActions.Wait(1f) sleeps, as already sits after NoBtn. Sleeps slow every run and still guess at timing, so polling is better. I leave the existing sleep after NoBtn in place, but I also turn the following OpenBtn "Visite" check into a wait.

Edge cases need care. WaitFor only proves the text is present eventually. It cannot express DoesNotContain, so negative checks keep their current shape. Where a later assertion reads several facts from one screen, I can use the string WaitFor returns, as this file already does with "OpenBtn: button \"Musee\"". That way the other checks look at the settled screen, not a second snapshot. The "LabelTMP#3" check after the popup wait gets the same treatment. The SQL assertions such as the project count check database state, not the UI, so they stay as they are.

The same pattern needs converting elsewhere. SyncJobsTests has checks after WaitForRefresh and after the quiz delete confirmation. SpaceEditorJobsTests has checks on sphere images, StartView fields and the save prompt. ActionJobsTests has the Spaces dropdown and preview SpaceName checks. Where a test also checks that the screen starts with a given prefix, I pass the result of WaitFor into Assert.StartsWith so the ordering check keeps its meaning. I should also look for other suites not yet converted.

This change adds no new tests. It makes the existing ones stop asserting on unsettled state. The expected strings must stay exactly the same, so the tests still pin down the same UI text, toggle states and dialog messages as before. Each test should still fail when the text never appears.